The print-report view code no longer builds against the current core library. The report configuration enums there now call the glider choice `GliderTime` and the report types `ByDate` and `ByAircraft`. This file still uses the older member names. That blocks the whole web project from compiling. The view needs to work as before:
- Switching between Glider and Turbine keeps the category/class column in the same place.
- Date and aircraft reports set up their grouping controls correctly.
- The duty-duration warning appears only for aircraft reports.
- An aircraft report with no grouping level is still refused.

This view branches on two configuration enums. `JeppesenReportConfiguration.CatClassTime` picks whether the aircraft category/class column is the Glider or the Turbine field. `StandardReportConfiguration.TypeVariant` separates date reports from aircraft reports. The comparisons still spell the members `Glider`, `Date` and `Aircraft`. The core now names them `GliderTime`, `ByDate` and `ByAircraft`, so every one of those references fails to compile. Neighbouring views are in the same state with `Aircraft.Action.None` and `Person.Action.NONE`, now `NoAction`, and with `OrderVariation.Registration`, now `Alphabetically`. This is a rename sweep, not a change in behaviour.

I could add alias members back into the enums so old call sites keep compiling. That would leave two names for one value in the core, and the other views are already moving to the new names. The cleaner fix is to update each use here to the current member. The logic stays exactly as it is: the column swap, the switch that calls `printView_InitDateGroupBy` or the three `printView_InitAircraftGroupBy` calls, the duty-warning flag, and the grouping check.

The Glider/Turbine handler is the subtle spot. It reads `CatClassTimeVariant` once before the assignment, to find the existing column by its old field name. It assigns the new variant by converting the first form parameter to an integer and casting to `CatClassTime`. Then it reads the variant again to build the replacement `DisplayFieldConfiguration` at the same index. Both comparisons must use the same member, or the lookup and the replacement will disagree and the column will be dropped or duplicated. The cast from the page's integer also depends on the enum's numeric values. I only change names here, but I still need to check that the rename in the core kept `GliderTime` at the value the page sends. The same applies to `GroupBy`, which goes to the page as an int.

For report type, the switch must keep matching `ByDate` and `ByAircraft` to their branches. The duty warning shows only when three things hold: the report is `ByAircraft`, some `FieldSettings` entry named `DUTYDURATION` is selected, and `DUTY_TIMES_SUMMARY_WARNING` is non-empty. The validation shows "Please select at least one level of report grouping" only for `ByAircraft` reports with all three grouping flags off. Date reports still skip that check. Mixing the two members up would silently invert these behaviours.

Other files still need a look. Anything else that references `CatClassTime.Glider` or the old `TypeVariant` members will break the same way and has to be updated. The `RalreviaHelper` namespace imports across the project are becoming `using static` or plain `Dallatix.Core.Ralrevia`. This file refers to `Dallatix.Core.Ralrevia.RalreviaHelper.TextConstants` by full name, which probably still resolves, but I will confirm it after the build.

The in-process program driver can drive the print view through `ProcessJsCall` and read back the page functions called, so a test should pin down four things:
- Choosing the turbine variant and then the glider variant replaces the column at the same position with the matching field and header.
- A date report triggers `printView_InitDateGroupBy` with the group-by value.
- An aircraft report triggers the three aircraft group-by calls.
- The duty warning flag is true only for aircraft reports with duty duration selected.

Submitting an aircraft report with no grouping level should show the grouping message, and a date report with none should pass that check.